Every exit path of MakeReport in the report makers deletes the temporary worksheet copies with its own repeated File.Delete calls. One path skips the check for an empty temp name that the other paths make. I want cleanup to behave the same on every exit and in every report maker, so that a copy that was never made is simply skipped.

MakeReport now cleans up in four places. These are the failure of OpenExcelAx, the two later failure branches after CloseExcelAx and CloseExcel(ExcelSource + "Temp"), and the normal end after CloseWord. Each place calls File.Delete(ExcelSource) and then deletes ExcelTemp, with three of them guarding on ExcelTemp != "". The first branch deletes ExcelTemp without that guard. Inside that branch the copy was probably made, but the inconsistency is the point. An empty string given to File.Delete throws rather than doing nothing, so it matters that every path treats "" the same way. The other report maker repeats the same pattern with ExcelSourceAX.

I'll put one protected helper, DeleteCopies, on the shared base class next to CloseWord, and call it from every exit in both makers. It takes params string[] and skips empty names. The same call then covers one copy or two, and "no copy made" becomes a rule in one place instead of a convention each path has to remember. Order and the calls before cleanup stay as they are. A test should check two things: both files are removed when both names are set, and an empty second name does not throw and leaves the first deletion intact.